Saving a level-3 item goes wrong when Windows uses a regional format whose decimal separator is not a period, such as Persian or many European settings. The average weight is written into the SQL with that local separator, so the database gets a malformed number or rejects the statement. An update with no event row set also produces a broken "Event_Row =" clause. Both the insert and the update should write the average weight with a period as the decimal separator on any machine, and an update without an event row should simply leave that column alone.

Both the insert and the update build their SQL by string concatenation. The average weight goes in through a plain ToString() in the insert and a plain string.Format in the update. Both use the current thread culture. Under a culture whose decimal separator is a comma or the Arabic decimal mark, a value like 1.5 is written in that local form, and SQL Server cannot read it as a number. The update also guards Event_Row only with Event_Row != -1. Since the task describes an update with no event row set, Event_Row is probably nullable. A null then passes the lifted comparison, and the concatenation adds ",Event_Row = " with nothing after it.

The smallest fix is to pass CultureInfo.InvariantCulture to both formatting calls. Moving to parameterized commands would remove the whole class of problem, but it would mean rewriting this builder and the code that runs it, which is more than this issue needs. In the update I use the string.Format overload that takes a provider. The boxed nullable decimal or double then formats through IFormattable with the invariant culture. For Event_Row I add a HasValue check in front of the existing -1 test, so a null and -1 both drop the fragment. The Event_ID fragment is always present, so the comma-trimming of the SET list still works.

A test should set the thread culture to something like fa-IR or de-DE and use a fractional weight such as 1.5. It should check that both the insert and the update text contain 1.5 with a period. A second case should build an update with Event_Row null and with -1, and check that no Event_Row assignment appears in either.